The work action that moves a clamped NCT from the insert position back into the loader no longer matches the shared loading, location, feature and ending-state definitions that the other loader work actions now use. It still refers to the old insert-position location, the old two-plates-inserted feature key, the old error-context reference, the old "completed" ending state and the old single-argument loading call. It needs to line up with those definitions so it builds and behaves like its sibling actions: a blocking move that reports failures, error context tied to NCT moves, and the common success outcome.

Right now the action looks up its feature with Features.LoadingTwoNctInserted and casts it to IFeatureLoadingTwoNctInserted, with a null-forgiving cast. It rejects any NCT whose LoaderLocationId is not LoaderLocation.NctInInsert. It then calls _loading.MoveNctClampedFromInsertToLoader(SlotDest) inside _errorManager.Handle, with an ErrorContext of ContextReference.ManufacturingOrder. Because the UpdateMoveNct call sits inside that same block, the stored location only changes if the move does not throw. At the end it returns ManufacturingOrderEndingState.Completed.

The shared definitions have moved on, and the sibling work actions are being brought in line the same way. The insert location is now InsertPosition, ending states report Success, and NCT moves use ContextReference.MoveNct. The loading methods now take a CallingMode and a throw-exception flag, so the eject action and the unclamp actions pass CallingMode.Blocking and true. I follow that exact pattern here instead of inventing a variant, so that every loader action behaves the same. The blocking mode with throwing enabled matters most. The location update must only run after the physical move has really finished, and a failure must surface as an exception that _errorManager.Handle sees, so UpdateMoveNct is skipped. I also need the CommonException.Data import, and probably the static import of ETAManager to bring CallingMode into scope, matching the eject action.

The feature key changes to Features.LoadingTwoChipPlatesInserted, but the cast still targets IFeatureLoadingTwoNctInserted. If the new key resolves to a feature of a different type, the null-forgiving cast hides it and the first SetAvailable call throws. I still need to check what that key returns. The guard keeps its shape: any location other than the insert position throws a ManagedException naming the actual and expected locations, and only the enum name changes. SlotDest is still taken from the lift slot the NCT came from.

A test should pin down four things. An NCT away from InsertPosition throws with that message. A successful run calls the loading method in blocking mode with throwing enabled, updates the location to SlotDest and returns Success. When the move throws, UpdateMoveNct is not called and the error is handled under the MoveNct context.